The interface offers tutorial links that open the ConfirmatoryANOVA tutorial PDF. Nothing confirms the file is actually present in the directory the application uses. A packaging or build change could leave the links pointing at nothing, and the break would go unnoticed. I want a check that catches that.

The test class starts the form through Ui.Start and reads private state with Ui.Get. Its existing facts cover data handling, such as the three-group case yielding K and the observation counts. None of them touches the tutorial document. The links probably build their path by appending "Tutorial_ConfirmatoryANOVA.pdf" to the form's CurrentDirectory, which is why the test title says both links look in the same place. I should still check both link handlers to confirm they really use that field and that file name.

I will resolve the path from the form's own CurrentDirectory, not a hard-coded test path, so the check follows whatever the form computes at runtime. Reading the bytes and asserting the first four are "%PDF" covers two failures: a missing file makes ReadAllBytes throw, and a stub or wrong file fails the header check. Opening the file through the link handler is not an option here, because that would launch an external viewer. The build probably also has to copy the PDF next to the test output, and that still needs a look.